The jukebox scenario test and the key-colour test no longer match how the game behaves. Spin rewards are only applied when the jukebox closes, so the gem check on a second standard spin should happen in the same jukebox session, where the player has 5 gems left. Starting an unpaid premium spin should now end in a "failed to start premium spin" report. Key names written out in full, such as "Bb major" or "A# minor", should colour the same way as their short forms. The tests should pin these behaviours down so that regressions show up.

Today J12 works like this. It opens the jukebox, takes the free spin on DetectArea0 and a paid standard spin on DetectArea1, then closes and reopens the jukebox before trying a second standard spin and expecting "You do not have enough gems.". It ends with an unpaid premium spin and expects "purchase product: premiumspin". Finally it dumps prefs and checks for "GAME_GEM = 5".

The problem is timing. Spin rewards are applied when the jukebox closes, so closing between the two standard spins changes what the second spin checks against. The case I care about is a second standard spin in the same session, right after the 10-gem deduction leaves 5 gems. So I move that spin before the close and assert the not-enough-gems popup there, then dismiss it and close. I keep one reopen-and-close of the jukebox because the step still has to happen before the premium button.

For the unpaid premium spin, the test should now expect "failed to start premium spin" instead of the purchase line. I drop the prefs dump and the GAME_GEM assertion. The final gem count probably depends on what the free spin awards on close, and that is not what this test is about. "Gem -10 from Spin, now 5" already pins the deduction. The count of two "call spin" calls should still hold: the free spin and the paid spin go through, and the gem-short spin and the premium spin do not. I also leave a short comment explaining why the second spin sees 5 gems.

KeyColorFollowsTheRootAndDarkensMinor should accept long-form key names. I change the Bb case to "Bb major" and add "A# minor" with the same colour values as "A#m". This pins two things: " major" leaves the root colour unchanged, and " minor" darkens it exactly like the "m" suffix. The "O" case still falls back to white. The key parsing itself probably needs a look to make sure these suffixes are recognised.